The singleton accessors are named inconsistently. GameManager, BgParallax and others expose `instance`, but BackButton uses `rbh`, MusicPlayer uses `mp` and Prefences uses `p`. Callers have to remember a cryptic name per class. Every singleton should be reachable through the same `instance` name so call sites read uniformly.

Today BackButton keeps its singleton in a static field called `rbh`. In Awake, a later copy destroys itself if `rbh` is already set to a different object. Otherwise the object is kept across loads and becomes `rbh`. MusicPlayer does the same kind of thing with `mp`, and Prefences with `p`. Meanwhile other managers such as GameManager, SoundManager and TutorialManager already use `instance`. The abbreviations are unclear and clash with that convention. I rename the field to `instance` and leave the logic alone. That includes the duplicate-destroying check in BackButton and the fact that MusicPlayer simply overwrites on each Awake.

Because these are public fields, every reference has to change with them. UIManager sets `CurrentScreen` through BackButton many times. SoundManager, SfxPlayer and MusicPlayer read Prefences and MusicPlayer. The tests reach all three. I keep no old-name aliases, because a leftover alias would keep the inconsistency alive. The compiler will catch any call site I miss. The existing tests already check screen state, music playback and the sound preference through the new names, so they pin down that behaviour is unchanged.